The skill trigger code still reaches the turn counter, the item count and the acting context through the old GameContext entry points. Other skill and projectile code is moving to GameFlow for the same data. Until everything reads from one place, cooldowns, per-turn trigger limits and item-count conditions could be measured against different counters, and skills would disagree about which turn it is. This file should read the turn count, item count and context from the same source as the rest of the combat code, with no change in behaviour.

Today this skill reads GameContext.ObjectPools.TurnCount in two places. The first is the check that clears _triggerRecord on the first call of a new turn, which runs before IsDisabledState and the other early returns. The second is the remaining-cooldown calculation, which subtracts (TurnCount − _lastCdTurnCount) from the trigger stat. For example, a stat of 3 with a last cooldown turn of 5 and a current turn of 7 gives 1, and the result can go negative. The "采集" and "11" conditions test GameContext.ObjectPools.ItemCount against 1. A bare Save_Card is wrapped into the five-item tuple with GameContext.Context as both objects and its transform position as the last vector.

The sibling skill classes are switching the same reads to GameFlow.PoolRecycler and GameFlow.Context. In those classes GameContext.Player also becomes GameFlow.Context, and one PendingCount check becomes ActiveCount. If this file keeps GameContext while _lastCdTurnCount is written elsewhere from GameFlow.PoolRecycler.TurnCount, the cooldown arithmetic would mix two counters. So I am replacing each access one for one. I am not adding a local adapter or keeping GameContext alive as a forwarding shim, because that would hide the split instead of removing it. Every comparison stays exactly as it is: the <= 1L and >= 1L item gates, the turn-change reset, and the unclamped subtraction. I also keep the reset ahead of the early returns, so limits are still counted per turn when a call is rejected.

I still need to confirm that GameFlow.PoolRecycler.TurnCount and ItemCount carry the same values the old pool exposed. Files not touched here that still use GameContext need a look too. A test should pin the cooldown example above (3, 5, 7 → 1) and check that a negative result is possible. It should also check that _triggerRecord clears once when the turn advances even while the skill is disabled, and that both item-count gates reject at their bounds.